The order repository refers to the orders table under one `Tables` name for RTF notes and app locks. Sibling repositories use different names for what look like the same document tables, and their default lock modes differ too. This makes it hard to be sure that notes and locks for one order land on the same table id everywhere. The goal is for order notes and order locks to use the shared short table identifier for orders. Every document lock should also default to a single, common exclusive mode.

Right now this repository reads an order's RTF note with FirstOrDefault on ElementId and TableId cast from Tables.OrdersTable. It saves notes with SingleOrDefault on the same pair, updating the existing note or inserting a new RtfNote with that TableId. GetOrderLock calls CreateAppLock on Tables.OrdersTable and defaults lockMode to LockModes.SessionLevel. A sibling order repository uses Tables.ForeignOrder with LockModes.Write for the same purpose. The related-documents code switches on yet other names, such as Zamowienie, and locks with LockModes.Single. Because of this spread, notes and locks could key on different table ids depending on which repository runs. I am moving to the short codes, Tables.ZO here, with DK, MG, OF, WB and ZK elsewhere, and making LockModes.Exclusive the default. I am doing this everywhere rather than aliasing old names, so there is one spelling per table.

A key concern is whether the numeric value behind Tables.ZO equals what OrdersTable produced. If it differs, existing RtfNotes rows become invisible, the SingleOrDefault path inserts duplicates, and locks stop colliding with other holders. I need to check the enum values and any stored data. Callers that pass an explicit lock mode also need a look. Tests should pin down three things: a note saved and then read back goes through the ZO table id, a second save updates rather than inserts, and GetOrderLock returns null when another context already holds the order.